The V9 API adapter code resolves IxteMex.Api.Data.* types without saying which assembly they come from. Once more than one API version is referenced, these names become ambiguous or bind to the wrong assembly. Each file should bind explicitly to the V9 API contract so the build is unambiguous.

This file imports IxteMex.Api.Data.Brd, Common, DataTransferObjects, Kitchen and Orders as plain namespaces, next to IxteMex.Api.Extensions and IxteMex.Api.V9.Data. If the project references a second assembly that defines the same IxteMex.Api.Data namespaces, probably another API version, those names can clash or quietly resolve to the wrong types. I plan to declare an extern alias, IxteMexApiV9, at the top of the file and qualify those five Data usings with it. Renaming namespaces is not an option here, because the clash comes from identical names in separate assemblies.

IxteMex.Api.Extensions and IxteMex.Api.V9.Data stay unaliased, since they belong to this assembly or are not duplicated. The same treatment goes into the sibling V9 files, including aliased using-aliases such as FrontTable and ApiDtoKitchen, and any fully qualified names in method bodies. The project reference also needs the matching alias, which still needs a look. The real test is that the project compiles with both assemblies referenced and that the V9 types still bind correctly.